When a model contains an IFCEVENT whose occurrence time is given as a text value, such as '2024-05-01T12:00:00', writing the model back out does not reproduce that value correctly in the last attribute. The written record should carry the same quoted text that was read in, as other select-typed attributes already do. This matters because round-tripping files must not lose or mangle data. The same problem appears in the IFC4 and IFC4x3 code paths.

IfcEvent.ToString writes most select-typed attributes with SelectToIfcString(Database), which resolves the entry through the database so the actual value can be rendered. EventOccurenceTime is the exception: it is parsed as an Entry<IfcId> but written with plain ToIfcString, the same way owner history and the enums are written. For an event whose occurrence time is a literal string, that plain form probably renders the reference side and not the stored text. The value is therefore not reproduced in the output, even though reading it in works.

The fix is to write EventOccurenceTime through SelectToIfcString(Database), like UserDefinedEventTriggerType right next to it. I considered special-casing text values in ToIfcString. But the attribute is a select in practice, since it holds a data entry rather than only an id. The existing select path already handles both shapes, and it presumably still renders a null entry as $. The other schema's IFCEVENT writer has the identical slip, so it needs the same change through ImportIO.SelectToIfcString(EventOccurenceTime, Database). Its doc comment also has to stop saying the occurrence time is written directly. Other entities with a select attribute written by plain ToIfcString may deserve a look later.

A test should take both sample wall files, one IFC4 and one IFC4x3, and append an IFCEVENT with 'Go' as the user-defined trigger and '2024-05-01T12:00:00' as the occurrence time. It then reads and writes the file and asserts that some written line ends with ,'Go','2024-05-01T12:00:00');. That pins down the whole tail of the record in both schemas.